Two pivot-grid cell-formatting handlers in the global reconciliation forms declare a local as null and then assign it from the month field on the next line. This is redundant noise that code analysis flags. The code should declare and initialize in one step, with behaviour unchanged.

Both handlers do the same thing. One returns early on firstExecution, and both return early when dtEmpresasPorcentaje has no rows. After that, each declares `object Value = null`, leaves a blank line, and then assigns `e.GetFieldValue(MesPivotGridField)`. The null is never read before it is overwritten, so it is a dead store. I'll merge the declaration and the first read into one initialization. The variable stays `object`, not `var` or `string`, because it is reused right after to hold `e.GetFieldValue(ProjectPivotGridField)`. Splitting it into separate typed locals would be a bigger change than this cleanup calls for.

Nothing observable changes. The early returns still come first, and the null check that feeds `MesSeleccionado` is untouched. The sibling form has the same pattern with `itemValue`, so I'll fix it the same way for consistency. Existing tests of the cell colouring are enough; no new one is needed.